When exporting a detail, validation warnings appear in an OK/Cancel dialog, but the user's choice is ignored. Any warning stops the export, even after the user presses OK. Cancel or closing the dialog has the same effect. The export should continue when the user confirms the warnings and stop when they cancel or close the dialog. Errors should still always stop the export, and info-only messages should never stop it.

Right now ShowMessagesForExportDetail calls ShowMessages, which returns void. It then returns true whenever any message is an Error or a Warning. The warning branch calls dialogService.ShowWarning with MessageBoxButton.OKCancel and throws away the result, so OK and Cancel behave the same. I'll make ShowMessages return a bool that is true only when the user cancels the warning dialog. The warning branch returns whether the result of ShowWarning is something other than ButtonResult.OK. Every other path returns false: null or empty input, the error branch, the info branch, and the fall-through at the end. The export method then returns cancelled || any Error. Errors still block regardless of the dialog. A dialog closed without choosing gives ButtonResult.None, which counts as a cancel, and that seems right to me. I'm keeping a single helper with a return value rather than splitting out a separate warning path, because the error, warning and info branches share the message formatting. ShowMessagesForMergeMembers can ignore the new return value.

In the tests, the fake dialog service has to invoke the callback with a chosen ButtonResult so that the answer flows back. A test should show that a warning-only export returns false when the user answers OK and true when they answer Cancel. The existing info and error expectations should still hold.